The small fixed input dialogs — term binding, condition, and the metadata set dialog — each build their own window setup, captioned rows and OK/Cancel buttons by hand. The copies are nearly identical and differ only in numbers, so any fix or layout tweak has to be made three times and can drift. They should share one setup while keeping their current sizes, layouts and Enter/Escape behaviour.

Today TermBindingDialog derives from Form and, in its constructor, sets the title from InternationalisationText.Terminology, a 330×135 client size, FixedDialog border and no maximize or minimize. It then adds three rows through a private AddRow that places a label at x 10 and a 215-wide box at x 105. Finally it builds OK at (165, 102) and Cancel at (245, 102), and wires them as AcceptButton and CancelButton. Condition repeats the same code with a 245-wide box and buttons at 195 and 275. NewMetaDataSet repeats the button block with its own label layout.

I'll move this into a base InputDialog that takes title, width and height, and offers AddRow and AddButtons. Rather than pass a box width and a Cancel position to every call, I'll derive them from the client width: the box gets width − 115 and Cancel sits at width − 85. For 330 that gives 215 and 245, and for 360 it gives 245 and 275, so the existing layouts stay exactly the same. The OK position varies between dialogs (165, 195, 154), so it stays a parameter. AddRow has to take a Control, not a TextBox, because Condition passes a combo box and numeric fields. NewMetaDataSet keeps its own labels and only uses AddButtons. Because AddRow and AddButtons read ClientSize, the base constructor must set it before any call, and it does. A test should confirm that the dialog's control bounds and its AcceptButton and CancelButton are unchanged.